Playing a program from a U-disk via the program list's right-click menu is broken in three ways. It exports whatever program is currently selected, not the one that was right-clicked. The path field opens empty instead of at the last export folder. Cancelling an export leaves the progress window open. The right-clicked program should be exported, the path should be prefilled as single export does, and a cancel should close the progress window.

Today the U-disk play dialog is built with only a title, the confirm command and the play password. When the user confirms, UDiskPlayConfirmCommand closes the input window and calls UDiskExportPlayList with SelectedProgram.Uuid. The handler that opens the dialog already has the right-clicked uuid. That uuid is simply never passed along, so a right-click on a program that is not selected exports the wrong one. I'll put the uuid in the window's Tag and read vm.Tag as string in the confirm command. I prefer this to selecting the clicked program first, which would change the list selection as a side effect. I'll also set SelectedPath from GetLastExportPath(), matching single export. The window has to copy SelectedPath into PathTextBox on load, the same way it copies the password.

For cancel, the confirm callback only calls cts.Cancel(). A cancelled task no longer calls back, so nothing closes the progress window. I'll chain progressWindow.Close onto the callback. A test should load two programs and export the clicked one by uuid to a disk folder. It should then check that command.json lists only that program, as play and import, carrying the device's password.